If a pawn has no gear in any usable slot (every item sits at slot 1000 or beyond), joining a match fails. It should spawn at its spawn root with an empty hand, and attacking or reloading with that empty hand should do nothing and raise no error.

In PawnHuman's spawn setup, the code looks for an item with btn 0 and slot below 1000. If there is none, it falls back to any item with slot below 1000, sets that item's btn to 0 and passes it to UseSlotItem. When every item is at slot 1000 or above, the fallback returns null, and the btn assignment throws. The use path also calls btnThings[index].Use without checking for null. I will guard both spots: set btn only when an item was found, and call UseSlotItem only when siS exists. For use, an empty slot returns null, which is what the path already returns when there is nothing to do. I am not inventing a default weapon, because an empty hand is a fair state for such a pawn.

The test in this file sets every item's slot to 1000, then joins a quick team death match. It checks three things: the local pawn is active at its spawn root, btnThings[0] is null, and toggling attack twice plus pressing R logs no errors. The reload key probably goes through a different path, so it still needs a look to confirm it tolerates a null weapon.